The main window's CPT, DCP and SPT buttons each repeat the same block of code. That block checks that a project is selected, checks that a field test is selected, reads the project ID and opens a window. The CPT and DCP delete handlers are near-duplicates of each other, and the CPT bearing and settlement buttons both rebuild the same depth-ordered, interpreted readings. Every change has to be made in several places, and the copies drift apart. I want these buttons to behave exactly as they do now, with the same prompts, but to share a single implementation. Adding another field-test window should then take one line.

Today every field-test handler in the main window apart from the delete handlers opens with the same guard. If `projectcombo` has no selection it shows "Please select a project". If the relevant field-test list (`fieldtestnamecombo1`, `2` or `3`) has no selection it shows "Please select a field test". After that it converts the project row's "ID" to an int, takes the selected test as a `DataRowView`, builds a window and calls `ShowDialog`. The edit handlers also read the grid's `CurrentItem` and quietly do nothing when it is not a row. The lab import buttons already go through a shared helper, `ImportLabTest`. It runs the same two checks but with the message "Please select a test".

The root cause is that `ImportLabTest` is narrowly named and hardcodes its message, so the field-test handlers never used it. The simplest path is to generalise it rather than add a second helper. I'll rename it to `OpenOnSelected`, let it take the message for the missing test, and have it show the dialog only when the factory returns a window. Returning null lets the edit handlers keep their "no current row, do nothing" behaviour: the lambda pattern-matches `CurrentItem` as a `DataRowView` and gives back null otherwise. The lab buttons then pass "Please select a test" explicitly, so their prompt text stays the same. I prefer this to a helper that takes a window type plus reflection, because the constructors differ in argument order (`Editcpt` takes the row before `Dset` and the test after).

The CPT bearing capacity and settlement handlers both fetch `FK_FieldTests_CPTTable` child rows, sort them by "Depth", and run `CPTInterpretation.Interpret` with "GWT" when it is a double, or NaN otherwise. I'll move that into an `InterpretedCPT(selectedft)` method that returns the array, so both constructors get identical input. One subtle effect is timing. Today interpretation runs after the checks, and inside the factory lambda it still does, because the lambda runs only after both guards pass.

The delete handlers differ only in the grid, the list box, the relation name and the depth correction method. A `DelReading(SfDataGrid, ListBox, string, Action<DataRowView>)` covers both. That needs a `using Syncfusion.UI.Xaml.Grid` for the grid type, and `DepthcorrectionCPT` and `DepthcorrectionDCP` passed as method groups. They must keep their current order: call `TablerowDel`, then either correct the depth or set "Depth" to 0.0 when no child rows remain, because the correction throws on an empty test. Finally reset the list box selection to -1 and back to the test so the bindings refresh. The delete path still checks only the test selection and not the project, as it does now, so it does not go through `OpenOnSelected`. I'll keep it that way.

Other handlers have the same duplication and should move onto the helper in the same pass. Those are the bearing capacity button, the CPT Excel import, and the SPT add and edit buttons. It's worth checking that no remaining caller still uses the old `ImportLabTest` name.

Testing should confirm the exact prompt text for each button: "Please select a project" first, then the field-test or lab-test message. With no current grid row, edit must open nothing and raise no error. Deleting the last reading should set Depth to 0 and keep the test selected. Deleting a middle reading should leave Depth at the deepest remaining reading. Bearing and settlement should receive readings in ascending depth order.